The script command runner marks "no command running" with a bare -1 in many places: construction, reset, the check in control(), and every wait-style handler when it finishes. A named constant for this idle state already exists, and a comment even notes that -1 matches it, yet the code does not use it. Readers have to keep the two in sync in their heads, and any future change to the sentinel would quietly break idle detection. I want the idle state written one consistent way everywhere, with no change in behaviour.

Right now `_activeCommand` doubles as a state flag and an index into `_aInternalCommand`. The constructor and `reset()` set it to -1. `control()` only calls a handler when `_activeCommand != -1` and the slot is non-null. Each polling handler writes -1 back once its wait condition is met: fade stop, faded or moved clip, clip end, shake end, sound stop, window release, equest data loaded, new title end, and the trailer callback. The constructor comment says -1 "matches _DISABLE_COMMAND", so the sentinel exists twice, once as a literal and once as a name, and nothing but that comment links them.

That split is the real problem. Someone reading `control()` cannot tell whether -1 means "idle" or is some separate guard value. Someone who changes `_DISABLE_COMMAND`, or searches for where it is used, misses every literal. Because `control()` uses the value directly as an array index once the guard passes, the two drifting apart would not fail gently. It would index the handler table with the idle value.

The fix is to use `_DISABLE_COMMAND` for every read and write of the idle state in this class, and to rewrite the constructor comment so it just says what the constant means. I also considered pulling the repeated "clear the command and wake the VM" pair into a helper. The code argues against it, because the order is not uniform. Most handlers clear `_activeCommand` before `_VM.wakeup`. The sound wait, three of the arg-clearing handlers, the tutorial guide and the pop-in window wake first and clear afterwards. Some also null `_aArg` or release a window in between. A shared helper would either impose one order, which could matter if `wakeup` runs script that starts the next command synchronously, or need parameters that hide more than they save. Keeping each site's order exactly as it is and swapping only the literal changes nothing at runtime.

Edge cases are about type and value, not logic. I need to confirm `_DISABLE_COMMAND` is an integer constant equal to -1 that can be compared to and assigned to `_activeCommand` without conversion. If it held another value, the idle value the handlers write and the `control()` guard would behave differently, and this would no longer be a pure rename. The order question above matters for the same reason: I am deliberately not touching it, so the wake-before-clear sites stay as they are.

Beyond this class, I still need to search for other -1 comparisons against `_activeCommand`, or its accessor, here and in callers. A stray literal would bring the inconsistency back. Other code that checks whether the runner is busy should probably compare against the same constant. I also want to check whether anything outside this class assigns the idle value directly.

For tests, the behaviour to pin down is the idle contract. After construction and after `reset()`, `control()` must call no handler. After a wait command such as a frame wait or fade wait finishes, `_activeCommand` must be back at `_DISABLE_COMMAND`, so the next `control()` call does nothing and the VM has been woken exactly once. A check that the constant equals the value `control()` treats as idle would catch any future drift.